The checkout screen is becoming a set of tabs, one for hand-card checkout and one for room checkout. Today, opening it with no room number puts it into read-only mode, even on the room-checkout tab. Also, nothing records that a payment was added or removed, so the tab cannot tell whether there are unsaved changes. Both need fixing.

Right now the load handler on BillOperatorView loads the pay methods. Then, whenever roomNo is null or empty, it calls viewModel.SetReadingMode(). That was fine when the view was opened only for a specific room. Now the "结账" module hosts the view inside BEA01MainView tabs, and a view opened under the room-checkout menu code has no roomNo yet. The user still has to pick a room there, so read-only mode is wrong. I'll keep the empty-roomNo check and skip it only when MenuCode equals GlobalMenu.RoomMenu. The card tab and any view with no MenuCode set keep the old behaviour.

The tab also needs to know when the bill has been touched. OnPaymentChanged handles both adding and removing a payment, so it is the one place to set VoucherState to DataChanged. I set it before the branch so that both cases count. ReturnCommand.OnCompleted puts the state back to Init.

A test should check three things. A RoomMenu view with an empty roomNo stays editable. A CardMenu view still goes into reading mode. Any payment event, add or remove, sets the state to DataChanged.